The class that really downloads tick data and the economic calendar is named CloudDownloader2. Next to it sits a public class named CloudDownloader that is empty and does nothing. Anyone reading or calling the io code has to know that the "2" version is the real one, and the plain name leads nowhere. I want one downloader under the plain name CloudDownloader, public, with exactly the same behaviour as today. Its internal names should say what they hold, so the download code reads clearly. Every window, test and comment should refer to it by that name.

Right now the namespace has two classes. The public CloudDownloader has only an empty constructor. CloudDownloader2 carries no access modifier, so it is internal. It holds everything real: the WebClient, SCRIPT_URL, FF_FILENAME, the part constants, DownloadTickData, the static LoadEventsFromFile and FullEventsFilePath, and EventsFileExists. Every caller goes to CloudDownloader2: the data window, the multi-download window, the place that loads events at start-up, and the tests. The empty class is dead weight, and it takes the name the real class should have.

I could delete the empty class and keep the "2", but the suffix then suggests a missing first version. I could also make the empty class wrap or inherit from the real one, but that keeps two types for one job. The simplest result is to remove the empty class and give the real one its name. I make it public, as the empty class was, and move the empty constructor into it so `new CloudDownloader()` keeps working in the same form. The static members stay on the class, so `CloudDownloader.FullEventsFilePath()` and `CloudDownloader.LoadEventsFromFile(true)` read naturally at the call sites.

While I'm in the file, a few local names are misleading, and I want to fix them. kitBuilderChecker is just the TickFileBuilder for the target file, so it becomes builder. dayByteDatas becomes dayBytes. In LoadEventsFromFile, ffDataSet is simply the list of events and evDts is one event, so they become events and evt. None of these leave their method, so renaming them cannot affect callers. The progress computation casts both the numerator and targetLength to double. Casting the numerator alone already makes the division floating point, so I drop the second cast without changing the value reported.

I want behaviour to stay identical, so I'm careful around the edges. The finally block must still call TryRemoveBrokenFile and then Close on the builder, including on the early returns made before the file is created or opened. The null check around it stays. The per-day copy still only runs Array.Copy when dayLength is greater than zero, and an empty day is still passed to AddDay. The update/create branch keys on args.update as before. LoadEventsFromFile still reads the first and last day only to reach the count, sets Capacity from it, and adjusts time zones only when asked. Making the class public exposes nothing new on its members beyond what was already public on them.

The rename touches every file that names CloudDownloader2. DataWindow and MultiDownloadWindow hold a downloader field. DataWindow's clear handler uses FullEventsFilePath in its error message. The main simulation code loads events through LoadEventsFromFile. The settings doc comment on downloadUrl and the comment on the per-symbol earliest-day table both mention the old name and should say CloudDownloader. In the tests, DataCenterTests, the calendar-clear test and the simulation start-up test that copies the events file all switch to the new name. I should also search for any reflection or string use of the old name, which a compiler would not catch. The test assembly now reaches a public type, which probably removes any reliance on internal visibility.

For tests, the existing DataCenterTests already pin the behaviour I must not disturb. A fresh download returns OK with the expected tick count and first time. An update adds only the new days and leaves the earlier ticks equal. A second update with nothing new returns NO_NEW_DATA. A cancelled fresh download returns STOPPED and leaves no file, and a cancelled update leaves the file unchanged. A calendar download reads back through LoadEventsFromFile. These should pass with only the class name changed, which shows the rename and local cleanups are purely cosmetic.